When a new login user is created, the user form accepts a user name that already belongs to an existing user. It should refuse the duplicate and let the person correct it, so an existing account's settings are not overwritten. The form should also release its resources once it closes.

The form loop already re-prompts on validation failures such as mismatched passwords. It shows a MessageBox and then continues until the input is acceptable. Nothing there checks the chosen name against the stored users, though. Users probably live in ConstConfig.appConfs under keys made of ConstConfig.CONST_USER plus the name, so a new entry with an existing name would collide with that key. I add another check in the same style: only when userInfo is null, meaning we are creating a user rather than editing one, look up ContainsKey on that composed key. If it exists, show "登录用户名已存在" and continue the loop. Limiting the check to creation matters, because editing a user keeps its own name, which is of course already present.

The form is shown modally and only Close is called on both exit paths. I also dispose it on each path so its handles are freed. A test should check three things: creating a user with an existing name re-prompts, creating one with a unique name proceeds, and editing an existing user is unaffected.